Respawn does not reliably put the car back on the track. The move to the chosen spawn point happens inside the search over spawn points, so a level with only one spawn point never moves the car. Respawning should always place the car at the nearest spawn point, however many there are.

Respawn loops over spawnPoints and keeps the closest one in curentSpawnPoint whenever currentDistance beats currentMinDistance. The block that builds respawnPosition one unit above that point and sets playerCar's localPosition sits inside the same loop, guarded by i == spawnPoints.Length-1. The move is therefore tied to one particular iteration. The existing comment already admits the consequence: it needs at least two spawn points.

I'll close the loop right after the nearest-point update, so the move block runs once after the full scan instead of inside an iteration. I'll rewrite the comment to match. The guard on i stays, so I still need to check how i is declared and where the loop leaves it, especially with a single spawn point. A test should cover one spawn point and several, and check that the car ends at the nearest one, raised by one unit.